A monster icon can end up in the wrong state when it is disabled or enabled before its texture has finished loading. If I disable an icon and then enable it again before it is ready, the enable call is ignored and the icon still ends up greyed out. Its long-press handler also stays active until loading finishes, so a "disabled" icon can still be long-pressed. Disable and enable should take effect in the order they are called, and the no-op long-press should apply at once. Separately, the rarity tint is applied to the wrong effect object, so the base rarity effect keeps the wrong colour.

Today SetDisable returns early when m_isDisable already equals the requested value. It then stops any pending _setDisable coroutine and starts a new one. That coroutine waits until IsReady() is true and only then writes m_isDisable, saves m_onLongPressIcon into m_onLongPressIconBackup, and swaps in the no-op long-press (or restores the backup). So the early-return check compares against the committed state, not the latest request. Disable followed by enable while the texture is loading goes wrong: the second call sees m_isDisable still false and returns, and the pending disable runs to completion. During the whole wait, the real long-press handler also stays in place.

I will make the request itself authoritative. SetDisable sets m_isDisable straight away and swaps the long-press handler synchronously: it backs up and installs the no-op handler on disable, and restores the backup on enable. The coroutine keeps only the visual work, which really does need the icon to be ready: caching widgets and colours, then recolouring. An alternative would be a separate "pending" field checked alongside m_isDisable, but that keeps two notions of state. It also leaves the handler swap deferred, which is the second half of the bug. Moving the swap is also sound for the backup. Every disable that gets past the early return is preceded by an enabled state, so the backup always captures a real handler and never the no-op one. Each enable then restores what its matching disable saved.

Edge cases: a disable then enable before ready now stops the pending coroutine. The icon's colours were never changed, and the enable coroutine will restore or skip according to whether colour info exists, which the code already guards. Repeated identical requests still return early. I should check whether anything relied on m_isDisable being false while a disable was pending. That is probably nothing outside this class.

Unrelated but nearby, the rarity colour loop reads sprites from m_goRarityEffect. The tint probably belongs on m_goRarityBaseEffect, so I will point it there. Tests should check three things. Disable-then-enable before ready must leave the icon enabled, with the original long-press handler. Long-press must be a no-op immediately after disable. The base rarity effect's sprites must carry the rarity colour.